The level controller has spelling mistakes in its identifiers. The enum that tracks the run/break state machine is named as if "State" were misspelled, and the constant for how much the run duration grows carries a doubled letter. There is also a needless type cast in the difficulty-increase code. None of this changes gameplay, but it makes the class harder to read, search and maintain. Please correct the names and drop the redundant cast. The timing, state order and difficulty progression must stay exactly as they are now.

The level controller runs a small state machine: NotActive, then StartingUp, then alternating InRun and InBreak, with rocks spawned only during InRun. That state type is declared as enuSate. The name reads like a typo of "State". It appears in the field declaration, the constructor, Activate, and every branch of the state switcher and rock creator in Update. Next to it, the private constant iRUNDDURATIONINCREASERATE has a doubled "D". That breaks the naming pattern set by iRUNDURATIONINITIAL right above it, so anyone searching for "RUNDURATION" misses it.

The cause is plain misspelling, and the fix is to rename both identifiers to enuState and iRUNDURATIONINCREASERATE at every use. The enum is nested in the class without an access modifier, so it is private in C#. The constant is declared private. Probably nothing outside this class refers to either one, but I still want a project-wide search to confirm that before relying on it. Keeping the enum nested and private is deliberate. Moving it out or making it public would widen its reach for no gain.

In IncreaseLevelDifficulty, iLevelProgress gets Math.Min(iLevelProgress + iLEVELPROGRESSINCREASERATE, iLEVELPROGRESSMAX) wrapped in an (int) cast. iLEVELPROGRESSATSTART is an int constant, and iLevelProgress is compared directly against iLEVELPROGRESSMAX. So the two progress constants are probably ints too. In that case the int overload of Math.Min is chosen, it already returns int, and the cast does nothing. I need to check the declarations of iLEVELPROGRESSINCREASERATE and iLEVELPROGRESSMAX. If either is a double or float, the double or float overload would be chosen and the cast would be doing real work, so removing it would fail to compile. It would not silently change behaviour. If they are ints, dropping the cast only removes noise and the result is unchanged.

I considered leaving the old names and adding a comment, or adding an alias. Neither is worth it for private members. A straight rename is the smallest change that actually fixes readability. I'm also not touching the broader Hungarian-style naming (the "enu", "i" and "d" prefixes). That is a wider style question, and mixing it in would make this change harder to review.

The rest of the logic must stay identical. StartingUp moves to InRun after iSTARTUPDURATION. InRun moves to InBreak after iRunDuration. InBreak moves back to InRun after iBREAKDURATION and calls IncreaseLevelDifficulty. Rocks spawn only in InRun. Difficulty raises level progress until it reaches iLEVELPROGRESSMAX, and only after that does it lengthen the run by the increase-rate constant, whose value of 5 does not change. Because only identifiers and a no-op cast change, the compiler's type checking is the main safety net: a missed occurrence fails to build rather than misbehaving.

A test worth having, if one doesn't exist, drives Update with a controllable TimeManager.CurrentTime. It should assert the state sequence and timing boundaries, which use strict greater-than comparisons. It should also check that repeated breaks first raise level progress up to the maximum without overshooting, and then increase the run duration by the constant's value each cycle. That pins down the behaviour this cleanup is meant to preserve.